An unattended run with all five inputs should still finish when the run-1 grid is named without a ".dfs2" extension. The outputs should be named from that bare name: an extensionless "run1grid_adjusted" grid, plus "run1grid_adjusted_Weights.dfs2" and "run1grid_adjusted.log". No test covers this case, so it can break without anyone noticing.

Today any command-line argument switches on `_quietMode`, and fewer than five throws from inside the constructor. I'm making five arguments the threshold instead. Several handlers also rebuild paths with `comboBox_...Items[comboBox_...SelectedIndex]`. When no folder entry is selected, which can probably happen in an unattended run, that indexer throws. I'll guard each of those sites so that a missing selection counts as "". I'm not adding a separate early-exit path, because the same checks serve both the interactive and the quiet flow. On the no-points abort, the log should be closed, and displayed only when not quiet, rather than just displayed. I still need to check how the output names come from an input grid with no extension.

The test passes the five paths in order, using an extensionless run-1 grid and a ".dfs2" run-2 grid. It then checks three things: cell [1,1] of "run1grid_adjusted" reads 2, the weights file exists with "_Weights.dfs2", and the log exists with ".log". That pins both the result and the naming when there is no extension.